The export test only checks that a cash sale comes out with its total and its rows. Nothing checks the other direction of export, where an item is saved through the export item call and can then be looked up by its code. Without that check, a break in saving items for export would go unnoticed. The test should cover that path as well.

Right now Export_gives_a_sale_with_its_rows asks the gateway for get_datapenjualan_export and expects TOTALHARGA of 6000 for jualTunai. It then fetches get_detailpenjualan_export and checks that KODEBARANG matches Kode. Nothing in the test exercises simpan_barang_ekspor or get_cekbarang_export. I'm extending this test rather than writing a separate one, because it already has the fixture state (gw, Day, Stamp) and it is already the export scenario. I'm renaming it to say it also takes an item in.

The new item needs a code unique to the run, so I'll use "EX" plus Stamp for both Kode and Barcode. That way repeated runs don't clash with each other. I'll pass a full payload with supplier "000000", prices, stock, income account and tax, probably because the stored procedure needs those fields. I'll wrap the call in Saved to assert that the write worked. After that, get_cekbarang_export should report Keterangan as the string "true" for that code, which is the check that pins the round trip down.